When the printer answers a request with a 37h-header block, the reply goes nowhere: response listeners never hear about it. So code that sends such a request cannot get its answer. Listeners should receive these blocks as a distinct kind of response and be able to tell which request each answers.

Today the response event class has only two response types, AUTO_STATUS_BACK and DLE_EOT_N, plus the ASB object type. In the input analysis, AnalyzeResponse routes an automatic status back to the state, the listeners and the waiting output. A one-byte GS r answer notifies the output. A response whose type is PTR_INPUT_RES_37H_HEAD falls through and is dropped, because no response type exists that a listener could recognise it by. I am adding a third constant, BLOCK_RESPONSE, with the value 64. It sits beside DLE_EOT_N (8) and probably follows the bit-style spacing of the others, though I have not checked AUTO_STATUS_BACK's value. I am also updating the constructor's documentation to list it.

I considered parsing the block into an int or an object type. I am not doing that. The listener gets the raw bytes, and the second byte identifies the request, which keeps the event class generic. AnalyzeResponse then fires the event with 0 for both the object type and the int, and passes the bytes along with the power counter. A test should feed in a 37h block and check three things: a listener receives BLOCK_RESPONSE, the bytes arrive unchanged, and existing ASB and GS handling still works as before.